The test helpers still describe the game start as "JOBS-A's GameStart", though the class is just Tests.GameStart now, and the temporary game folders are still named "jobsa-…". A few spots also carry casts and one-use locals that add nothing. I want the comments and folder naming to match today's names, and those spots simplified, with no change to what any test checks.

The summary on EventsGame still calls the game start "JOBS-A's GameStart". The same stale wording sits on BoardGame, and the temp-folder prefix in GameStart and in the rate-game copy is "jobsa-". I'll say Tests.GameStart in both summaries and switch both prefixes to "gamestart-", so a folder left behind in the temp directory says what made it. In ModalShowing the result of GameStart.Field is cast to dynamic before reading gameObject.activeSelf, while the second call passes the same result straight to IsShowing(dynamic). That probably means Field already returns dynamic, which makes the cast noise, but I still need to confirm its return type: if it returns object, dropping the cast won't compile. I keep the (bool) cast on activeSelf.

In the challenge-level test, the float local `left` is used only by Assert.InRange. I can inline it, but the (float) cast on clock.TimeLeftInSeconds has to stay, because clock is dynamic and Assert.InRange needs a concrete type to infer against 140f and 150f. The same tidying fits the level-data local in another job and the (object) cast on the ratio indexer. These are comment, naming and cast cleanups only, so no new test is needed. The existing suite should build and pass unchanged, and the modal checks and the 140–150 second bound keep their meaning.